The lobby and lobby-holder scripts carry a fair amount of noise. Tween arguments are written with explicit casts such as (float)0.3 and (float)1 where plain float literals would read better. UpdateGAFAlpha builds a Color that is never used. LobbyHolder copies transform.childCount into a local variable used only once. None of this changes behaviour, but it clutters code people have to read when they debug fades and lobby activation. I want these spots tidied with no change to timing, easing, alpha values or which children are toggled. The same cleanup is being done across the machine and parents-zone scripts.

Right now the Lobby start-up code and DisableParentalPopUp pass tween parameters to iTween.ValueTo as casted literals: (float)0.3, (float)1, (float)10, (float)0 and (float)0.2. Each cast only turns a numeric literal into a float, so writing 0.3f, 1f, 10f, 0f and 0.2f gives iTween.Hash exactly the same boxed float values. The "from"/"to" range and the "onupdate" callbacks stay as they are. I am leaving the FadeTo calls alone, with their integer "alpha" 0 and the double "time" 0.2, because they are not written with casts and retyping them could change the boxed type iTween receives.

UpdateGAFAlpha currently builds a local Color(1, 1, 1, tempAlpha) and then does nothing with it. The method is effectively empty today. Removing the dead local leaves an empty body that iTween can still call by name through "onupdate", so the callback target must stay. Deleting the method or renaming it would break the string-based lookup. Whether this method should actually apply the alpha to the GAF overlay is a separate question that probably needs a look, but I am not changing behaviour here.

In LobbyHolder, arrayIndex exists only to size childArr. Using transform.childCount directly is equivalent. The existing comment still applies: the array is sized from the child count at Start, and children added later are never toggled by Activate or DeactivateTheLobby. I am keeping that comment next to the allocation. MachineHolder has the same pattern and gets the same treatment. The other scripts get matching cleanups: redundant .gameObject.transform and .transform hops, GetComponent<Machine>() on itself, an unused GAFBakedMovieClip local, and an unused dictionary and using directive.

No test should see a difference. A manual check is enough: the lobby should start uncovered, the play button should still fade from 0.3 to 1 over 10 seconds, closing the parental pop-up should still hide the black background, and activating or deactivating the lobby should still toggle every child that exists at Start.